The export wizard has two problems. When the export command throws, the error is logged but the completion page that should display the wizard's log is not reached properly. Separately, the folder selection page enables Next for any non-empty text, even a folder the page has already rejected. Both should be fixed so failures are reported and invalid folders are blocked.

In the catch around the export command, the exception is written into _eventLog with the Export_FailureWhileExportingData message. The code then calls OnExportCompleted(this, EventArgs.Empty), which acts like a normal completion signal and does not carry the log. The comment says the completion page should appear in place of the exception propagating. So I want this path to route to the completion page with _eventLog, as a normal failure would, and I will use the routing call that takes the log. I still need to check what that routing does with the log and that the finally block remains correct after it.

When pageFolderSelection is entered, AllowNext is overwritten with only a non-empty check on folderSelection.Text. That discards whatever OnFolderSelectionChanged decided for the same text, so an invalid but non-empty path re-enables Next. I AND the existing value with the non-empty check and update the comment. This depends on OnFolderSelectionChanged firing for the text reset in OnWizardPageChanging; that probably holds, but I'll confirm it. Tests should cover empty text (Next disabled), invalid non-empty text (disabled), valid text (enabled), and a throwing export command reaching the completion page with the error in the log.